The static field that holds the shared wait dialog in IxleVan.Client.BLL is called `dlg`. That name says little when the field is read in CreateWaitDialog, SetWaitDialogCaption and CloseWaitDialog. Give it a clear, descriptive name so the helpers are easier to read and maintain, with no change in behaviour.

The class keeps a single private static WaitDialogForm reference. CreateWaitDialog assigns it a new dialog with the loading message. SetWaitDialogCaption sets the Caption only when the reference is non-null, and CloseWaitDialog calls Close under the same null check. The summary comment already explains that only one dialog is tracked and that a second create overwrites the reference. The field name `dlg` is terse and gives no hint of that role. I'm renaming it to `waitDialog` so it matches the method names and the comment.

The field is private, so the rename should only touch these three methods. Callers of the public static methods don't change. I'm keeping the logic exactly as it is, including the overwrite behaviour the comment describes and leaving the reference set after Close. Changing either of those would be a separate decision. There's no new behaviour to test. It's enough that the project compiles and that any existing create, caption and close flows still work.